The FtpSettings save and load code names its local XmlSerializer `m_x`. That reads like a member field and says nothing about what it holds. I want clear, conventional local names so the code is easier to read. Saving and loading settings must behave exactly as before.

Both the save path and the load path create a local `System.Xml.Serialization.XmlSerializer` for `typeof(FtpSettings)` and call it `m_x`. Save writes `this` to `sw`. Load deserializes from `sw` inside a try whose finally still closes the reader, and returns the result. The `m_` prefix suggests instance state, yet the variable is a short-lived local in each method. Someone reading the code could reasonably go looking for a field that does not exist. I'll rename it to `xmlSerializer` in both places.

I could hoist the serializer into a single shared static instance. That would change its lifetime and scope, and this is meant to be a naming cleanup only, so I keep it local in both methods. The output depends only on the type and its public read/write properties, never on a local variable's name, so nothing observable should change. I'm leaving the stream variable `sw` alone for now. A round-trip test is enough here: save settings, load them back, and check that every property matches.